Importing measurements from a meter into the protocol table misbehaves in several ways. If a meter's TAB_Pom field mapping lists fewer than four names, the import can fail, because non-ESONEL meters are assumed to always supply four. Rows that carry only a score result are treated as empty. Appending can break when the grid has rows but no current cell, or when the counts of prepared rows and meter records differ. The offset check in the settings also rejects the wrong input. Imports should work for these meters and data shapes, and the offset check should be correct.

I start with the offset check. It returns false only when textBoxOffset fails to parse and comboBoxUnitOffset is disabled, which is backwards. When the unit combo is disabled the offset is not in use, so its text should not matter. When the combo is enabled, a non-numeric offset must be rejected. Flipping the negation on Enabled fixes this. An empty box while the combo is disabled should now pass, and garbage while it is enabled should fail.

The TAB_Pom handling appears in three near-identical import paths. Each one branches on dane.miernik. ESONEL meters take the loop that scans every entry of poleDanych and accepts whichever one is valid. Every other meter goes into the branch that builds _equationShema. Its comment says the mapping lists at least four names in the order L-N, L-PE, L-PE (RCD), L-L, and that branch probably indexes those four positions directly. A shorter mapping would then go out of range or misassign. I could guard inside that branch, but the ESONEL scan already copes with any length. Routing poleDanych.Length < 4 into it is the smallest change, and it keeps the four-slot logic where it holds. I will reword the comment so it states the precondition the branch now has, not a requirement on configuration. The edit has to go into all three copies.

In the same three places, the TAB_Score branch adds the score to list[i] and clears the pin buffers (shape and pomType in the third copy) but never sets hasData. The other value branch probably does. hasData is probably what later decides whether a record counts as a real row. So a record whose only content is a score gets treated as empty even though TAB_Score was written. Setting hasData = true there makes score-only records count.

When the data is inserted, the code calls InsertDataRow and ReLoadRow. It then resets the grid only when dataGridView.Rows.Count is 0. The else branch probably works relative to CurrentCell, which is null when the grid has rows but nothing is selected, so that path would throw. Sending the null-CurrentCell case through the reset branch avoids the problem. That branch clears the rows and adds `row`. I still need to check that rebuilding the grid this way is acceptable when rows already exist, and that any selection it restores points at a valid row.

In the appending path, the loop runs from dane.dane.Count - 1 down to 0 but indexes list[i]. list is built from the prepared rows, and I believe the two counts can differ. When dane.dane is larger, list[i] goes out of range. Bounding the loop by list.Count matches the collection being indexed. I still need to look at whether anything inside the loop indexes dane.dane[i] directly. If so, a longer list would move the out-of-range risk to dane.dane instead, and the bound would need to be the smaller of the two counts.

Tests should cover these cases. A non-ESONEL meter with a two- or three-name TAB_Pom mapping should import without error and pick the valid value. A four-name mapping should still follow the L-N/L-PE/RCD/L-L assignment. A record with only a score should produce a row. Importing into a populated grid with no selected cell should not throw. The append path should run when the prepared row count and the record count differ. The offset validation should accept or reject input according to whether the unit combo is enabled.